The duty-assignment mode (DutiesAssignBy and DutiesAssignByPeriod) is checked all over the app against bare 0 and 1, so readers must remember that 0 means "per week" and 1 means "per meeting". The checks should use the named values for these groupings instead. The aim is that each branch says which mode it handles, with no change in behaviour.

In this file, two blocks decide whether a duty is queued under the Saturday of its week. A duty qualifies if it falls on a Saturday, or if it is a standard duty while CongregationSchedule.DutiesAssignBy == 0, or if it is a cleaning duty with CleaningAssignBy == 0, or if it is a garden-care duty. The 0 in the DutiesAssignBy test is a magic number for "assign per week". Other files make the same kind of test with 0 or 1 against DutiesAssignBy and DutiesAssignByPeriod. I'll compare against (int)ScheduleGroupings.Week here, and use Week or Meeting wherever else these checks appear, so every site reads the same. This assumes Week is 0 and Meeting is 1, which I need to confirm in the enum. I keep the int cast rather than change the property type, because retyping the stored setting would spread much further. CleaningAssignBy == 0 stays as it is, since it is probably a separate setting and may not share that enum. Nothing about the logic should move. A test should set up a standard duty on a weekday in week mode and in meeting mode, and confirm that only week mode maps it to that week's Saturday.